In the stock grid's Disc column handler, the discount text is held in a local called `hj`, a name that says nothing about what it holds. Rename it so readers can follow the percent-versus-amount discount logic without puzzling over it. Behaviour must not change.

When a Disc cell changes and chbAuto is unchecked, the handler copies the cell text into `hj`. It then reads Amt from the row. If the text contains "%", it drops the last character, converts the rest to decimal, divides by 100 and multiplies by Amt. The comment above already explains this, but `hj` gives no hint that it is the raw discount entry. I'm renaming it to `discText` because that describes its role and matches `Disc`, the parsed value.

This is a pure rename inside one local scope, so nothing outside this branch refers to the variable. I'll keep the quirks as they are: only the last character is stripped, so "%10" behaves oddly. Fixing that is a separate decision. A test should show that "10%" on Amt 200 still gives 20, and that plain numbers go through the else branch unchanged.